When a guest binds a Yixin account, either by switching to an account the server already knows or by moving the guest over to a new one, the game reloads to the Loading scene. It then forgets the sign-in and leaves the player at the guest/Yixin login buttons, so they have to choose again and may be asked the binding question a second time. After a restart, the game should sign in again as the bound account without any press. If the SDK is no longer signed in, the game should stop at the login buttons and keep nothing on the device.

Today `PublishChannelHandler.DoPreloading` only logs `mChannel.isLoginByYinxin()`. Its comment says it plainly: nothing is stored, and the player picks guest or Yixin. In `IChannel`, a successful `ChannelSdk.SignIn()` fills `mPlayerInfo` and fires the OK callback but writes nothing to the device. So once binding reloads into Loading, nothing tells the restart who was signed in. That is the cause: there is no kept sign-in across starts.

I plan to have the channel keep the account id in PlayerPrefs under a constant on `IChannel` after a successful sign-in. `DoPreloading` then calls `GoLoginProgress()` only when that key exists. The flow still goes through the SDK, not straight to the server with a stored id, so a stale kept value cannot sign anyone in by itself. When `SignIn()` returns empty, I call `ClearLocalSettings()` before firing the failed callback. `ClearLocalSettings` will delete the key instead of resetting `mPlayerInfo`. I still need to check that no caller depends on that reset. Other callers of `ClearLocalSettings`, probably logout paths, will also drop the kept sign-in, which seems right.

The test has to run across real restarts. `GameStart` needs a prefs file path so that PlayerPrefs survive between instances. The fake server also needs a variable telling it which account the move leaves: "yx-7" when the account is known, or the account carried by the last request 39 when it is new. For both branches, after `ClickTransferSure` and the Loading scene, the test should see a FuncId 1 request carrying "yx-7" with no press. It should see exactly one move request for the new account and none for the known one. A final start, with the SDK no longer signed in, must stop at the login buttons showing `TrBtnYixin`, send neither request 38 nor 1, and leave the key out of the prefs file.